Text columns in our custom data grid that are marked not editable still pop up an edit box when the user clicks a cell, which looks as if the value could be changed. A non-editable cell should show no edit box at all, while editable columns keep working as before.

Right now `Editable` on `FormattableTextBoxColumn` is just the inverse of `ReadOnly`. The grid still calls `Edit` on a read-only column, and `DataGridTextBoxColumn` probably still places its text box over the cell, only locked. That is the overlay users see. Grid-level read-only handling probably behaves differently on Mono, as the bool column's paint quirk does. So tying `Editable` to `ReadOnly` is not enough.

I'll give `Editable` its own backing field, defaulting to true so existing columns are unchanged. I'll override `Edit` so it calls the base only when the column is editable. When it is not editable, it does nothing. When it is, the base still gets the grid's `readOnly` argument, so that flag keeps its current meaning. This decouples the two properties: setting `Editable` no longer changes `ReadOnly`. I still need to check whether any caller reads `ReadOnly` to learn whether a column is editable. A test should check three things. Clicking a cell in a non-editable column shows no text box. An editable column still edits and commits. `ReadOnly` stays independent of `Editable`.